Plugging or unplugging some other USB device while the 2x device is in use breaks the app. Plugging one in can change the port list and controls of the open session. Unplugging one disconnects us and leaves the port list stale, so the device cannot simply be reopened. Register replies that arrive in several pieces are parsed from incomplete bytes, and unexpected replies are left in the buffer. "Restore default settings" also writes to a closed port instead of asking the user to open it. The device should stay usable through all of this.

When the device-removal path runs, it disables btnClose, enables btnOpen, sets the status to "The 2x device Disconnected." and then calls reLoadSerialPort. It does not fill serialNameComboBox again. The removal may belong to a different USB device, and our port may still exist. In that case the user sees "disconnected" but has no usable entry to reopen. I will call scanSerialPort(sender, e) there instead, so a port that is still found gets listed again. scanSerialPort only adds serialPortName to the combo box, so repeated scans would pile up duplicates. It needs to clear the items before adding. The closeSerialPort overload for direct calls keeps its old behaviour of not listing the port again, and its summary should say so.

The arrival side has the opposite problem. scanSerialPort runs reLoadSerialPort and rewrites the name and controls even while serialPort1 is open. The arrival handler probably reaches it, so plugging in an unrelated device disturbs a live session. The simplest fix is an early return in scanSerialPort when serialPort1.IsOpen. Closing the port already triggers a scan, so nothing is lost. I prefer this to filtering by device ID, which the code gives me no clean handle for.

In the receive handler, the address reply reads the low and high addresses with Array.ConstrainedCopy from buffer at offsets 7 and 10. That is only this event's bytes. If the reply is split across DataReceived events, those offsets point at the wrong data or past the end. I will wait until bufferList holds the whole reply: at least 15 bytes, and at least 15 plus the length byte at offset 14. Only then will I read both addresses from bufferList. After the copy loop I remove the consumed bytes with RemoveRange(0, dataLen). When there is no address range, I drop the full 15 + bufferList[14] bytes so a stray reply cannot block the next one. The exact value of dataLen relative to the frame still needs a look against the copy loop above it.

The mode reply only handles mode 3, the answer to the "G3#" request sent on open. Any other mode digit left bufferList untouched, so it would corrupt the next parse. Clearing the buffer in that case fixes it. Separately, restoreDefaultSettingsToolStripMenuItem_Click calls DiscardOutBuffer and WriteLine with no check that the port is open. It should show "Please open the serial port." with the title "Warning" and return, like the rest of the UI does.

Tests should pin down several things. Clicking restore defaults before opening yields exactly that one warning box. With the port open, plugging another device leaves the port open, the groups enabled and btnClose enabled. Unplugging that device shows the disconnected status, leaves the combo box holding only device.Port with no duplicate, and lets btnOpen reopen the port. Test teardown must also unplug the fake device so later tests start clean.